In edit mode, a sprite set to fill the screen at start gets the right scale but sits in the wrong place. Its requested percentage position and pivot aren't honoured once the new size applies. The editor preview should match the intended layout.

When the game isn't playing and fillScreenAtStart is set, the editor path calls FillScreenTrans with the sprite's current SpriteRenderer bounds, and passes false as the last argument. FillScreenTrans then rescales the transform by setting transform.localScale. Any placement based on the bounds passed in probably uses the size from before the rescale. With the pivot offset, the sprite then lands off target. The recalculateBounds flag already exists, but with false from this call site nothing repositions after scaling.

My fix is to pass true from the edit-mode call. At the end of FillScreenTrans, when recalculateBounds is set, I reposition the transform with ScreenInfo.SetScreenPositionInPorcentage, using xPos, yPos, the pivot and spriteR.bounds. spriteR.bounds is read after the localScale change, so it reflects the new size. Keeping the extra step behind the flag leaves other callers that pass false as they are, though I still need to check each of them.

A test should place a sprite with a non-centre pivot and check that after filling, its position matches the requested percentages for its scaled bounds.